When converting a spreadsheet's page layout, the check for whether a master page's left-page header/footer regions are hidden gives the wrong answer. A page with no left regions counts as not hidden, and one hidden region counts as all of them hidden. The left regions should count as hidden only when every one is absent or marked style:display="false", so the separate even-page header/footer setting comes out right.

In the loop over the two pageRegions, hidden starts as false and the inner while runs until it finds the first region with style:display="false". The result is "some region is hidden", and when no region exists it stays false. That is backwards for deciding leftRegionsHidden, which should mean "nothing on the left is visible". I start hidden at true and keep iterating only while it stays true. Now a single visible region clears the flag, and a missing region leaves it set. The outer loop already stops when leftRegionsHidden turns false, so nothing else in that structure needs to change. It is probably worth checking how leftRegionsHidden is used after the loop.

In the same file I give cf a readable name, WriteHeaderFooter, matching the docs on cg that call it its even-page twin. Its definition and any other callers must be renamed too. Tests should cover a master page with no header-left/footer-left, one with all of them hidden, and one with a hidden header-left but a visible footer-left. Only the last one should count as not hidden.